When a report shape has a shadow offset in only one direction (horizontal or vertical), saving and reloading the report keeps the offset but loses the shadow's colours, line width and stretch setting. The colours come back as Gray and DeepSkyBlue. Any shadow with a non-zero offset should round-trip its full appearance, so designs look the same after reopening.

The save routine writes ShadowX and ShadowY each only when non-zero. It then writes ShadowColor, ShadowLineColor, ShadowLineWidth and the stretch attribute only when _ShadowX and _ShadowY are both non-zero. A shadow offset purely sideways or purely downward is a real, visible shadow, yet its styling is dropped. On load, ShadowColor falls back to Color.Gray when the attribute is missing, and the comment names DeepSkyBlue as the other colour fallback. Gray is not even the Silver the constructor sets, so a one-axis shadow comes back looking different from the one the user drew. The fix is to change the guard from "both non-zero" to "either non-zero". That matches the condition that already decides whether the position itself is written.

I keep the skip for the zero/zero case, because then there is no shadow and the fallbacks are harmless. I won't change the loader's fallbacks, since older files still need them. I will correct the comment there to say colours are saved when either offset is non-zero. Files saved before this change still load as they did. A test should save a shape with ShadowX non-zero and ShadowY zero (and the reverse) using custom colours, line width and stretch, reload it, and check that every value matches. It should also check that a zero/zero shadow writes none of these attributes.